The position-loop and current-loop frequency-response tests live on a separate base class from the speed-controller test, even though all three run the same measurement. Position and current should share the speed test's procedure and differ only in their own settings, so one fix covers every loop.

Today PositionControllerTest derives from FrequencyResponseTest and keeps its own NLog logger, exposed through an overridden Logger property. It already overrides TestNameKey, RepeatsSettingKey and Mode. SpeedControllerTest is being opened up with virtual members for these, plus the input and output signals, chirp frequency and amplitude. It sets OPMOD from (int)Mode instead of the hard-coded 0x2, so I must check that OperationMode.Speed is 2 and that OperationMode.Position is the value the drive expects. I will base the class on SpeedControllerTest and keep its overrides. Any further overrides in the class need to match the new signatures, for example GetAmplitude taking an IDrive.

The logger override has to go, because SpeedControllerTest's Logger is private static and not virtual. Its log lines will then carry the SpeedControllerTest name, which I accept for now. CurrentControllerTest gets the same treatment. FrequencyResponseTest probably ends up unused, which still needs a look. Tests should check that the position test writes OPMOD as (int)OperationMode.Position and resolves its own name and repeats keys. They should also check that the speed test still writes 0x2, uses 300 for IIP3V, and uses 7.5 % of MRV, rounded, as its amplitude.